The voice-search screen's hint list needs test coverage for one behaviour. When customised hints are cached for the current voice language and the cache is fresh, those hints should appear first. After them should come one of the standard hints for the user's country, shown under the "Try saying" heading. Nothing currently pins this ordering down, so a regression would go unnoticed.

The tests here drive the app through SearchAll with a script and a settings dictionary wrapped by Ug. Screens turns the output into dumped screen texts. The existing case around Rec4Search checks ug_data caching. I want the same style of check for voice hints: set the country to GB, the voice language to en_GB, and put a hint cache in local storage. The cache holds "Play jazz,Show cartoons" as a comma-separated string, a timestamp of the current time so it isn't treated as stale, and the matching language so it isn't discarded for a language mismatch.

The test should run "wait 1000" then "dump" and take the last screen. The two cached hints must land in hintText1 and hintText2, in cache order, wrapped in quotes. The "Try saying" text box must be present. The third slot is chosen from the country's default list and may be random, so I don't fix its value. Instead I take the text between the quotes on the single #hintText3 line and assert it is one of the known GB hint strings. That keeps the test stable, and it still catches a wrong country list, a missing fallback, or cached hints being dropped.